The item sales report in the HotelManagement.Report namespace misbehaves on repeated use. Running it a second time keeps the old rows in the grid, so the results pile up. When something fails, the report just stops with no explanation because the error is swallowed silently. I want each run to show only the current date range's results. I want any failure to be reported to the user, so problems can be seen and diagnosed instead of leaving a half-filled grid.

The report method reads distinct item names from NewItem_tbl. For each name it runs a second query, with @name set to that name and @from and @to taken from the two date pickers. Inside that it can run a third query, and it adds rows to dataGridView1 and fills ProductCount_txt. None of the three SqlDataReader objects is ever closed. All three commands use the shared Database.con, and a connection normally allows only one open reader unless multiple active result sets are enabled. That setting still needs a check. So opening the inner readers, or re-running the report, probably throws. The bare catch then hides the exception completely. The grid is also never cleared, so rows from earlier runs stay on screen.

I'll clear dataGridView1.Rows at the start of the method and wrap each ExecuteReader in a using block, so every reader is disposed when its scope ends. Calling Close by hand after each loop would also work, but it would be skipped whenever an exception is thrown partway through, and using covers that case. The empty catch becomes catch (Exception ex) and shows ex.Message in a MessageBox. Logging alone would leave the user with no feedback.

Even with using, the inner readers still open while the outer reader is active on the same connection. If multiple active result sets are off, the outer loop may still fail, and the message box will now expose that. A test should run the report twice with the same dates and check the row count does not grow. It should also check that a forced database error produces a message instead of silence.